In the IR image adjust control, two bugs need fixing. After the ISO palette max/min temperature is read, the temperature limit is restored with a collapsed range instead of the previous min and max. The max temperature taken from the middle slider bar is also too high, because the track panel's offset is counted. Both give wrong palette and level readings.

In the routine that reads the ISO palette max/min, the code first widens the channel limit to -9999..9999 so the reading is not clipped. Then it calls SetTempLimit again to put the previous limit back. But it passes fLevelSpanTemp1[1] for both bounds, so the restored range collapses to a single value. The saved array probably holds two ends of the range at index 0 and 1. The argument order in the call suggests index 1 goes in the third slot and index 0 in the fourth. So the fix is to pass fLevelSpanTemp1[1] and fLevelSpanTemp1[0], restoring the real range. I should check the declared parameter order of SetTempLimit to be sure this is min then max.

In the mid-bar handler, maxLocaltion is pictureBox_midBar.Location.X plus half its width. That is an absolute X, but it is multiplied by the per-pixel step temp and added to temp_MaxMinTemp[1], which treats it as an offset from the track's start. The handler reads panel_track_Distribution.Location.X as the start right afterward. So I subtract that panel X to get a track-relative position. The existing comment already warns that a position below pictureWidth can give a value under the minimum. A test should check that a bar sitting at the track start reads about the minimum, and that after the ISO reading the limit range matches the saved range rather than one value.